The settings let a player choose a post-processing shader from the rules' list, but the finished frame never goes through it. Whatever is chosen, the screen looks the same. The chosen shader should be applied to the whole screen at the end of each frame. A choice that has no shader material should leave the picture untouched. While assets are still loading and no rules exist yet, nothing should break. An index that does not fit the current list, for example after a mod changes it, should be ignored safely rather than crash.

Today GameApp has nothing that reads the post shader setting at draw time. The rules carry a PostShaders list and Settings carries a PostShaderIndex, but no code path uses either once the frame has been drawn. I need a handler that runs after the frame is finished. It looks up the selected entry and, if that entry has a Material, redraws the frame through it.

A shader can't sample the back buffer while drawing into it, so I copy the frame aside first. I keep one RenderTarget field and let UpdateOrCreateFullViewportRenderTarget resize or recreate it when the viewport changes. CopyBackBufferTo fills it over the full CurrentViewportSize. Then I set the material, bind the copy as the texture, and draw one Quad covering the viewport. The other route would be to render the whole game into an offscreen target from the start and present it through the shader. That touches the director and every state's drawing, which is far more than this feature needs. A copy per frame is cheap and only happens when a material is actually selected.

Three guards cover the edge cases. s_assets or its Rules can be null during loading, so I use null-conditional access and return early. PostShaderIndex can be negative or at or past the list length, so I check both bounds and draw nothing. An entry whose Material is null is the "no effect" choice, so it also returns early. The handler still has to be subscribed to the app's post-draw event. Because it is an instance method, its registration probably belongs next to the director setup, and I need to check where that is.

Some other edits come with this in the same file. I'm adding `using Halfling;`, which probably makes the bare name `Assets` ambiguous, so the two checks against the loading state become `Data.Assets`. Their meaning stays the same: no feedback dialog over loading, and no cursor trap while loading is on top. The SteamMessagesSocket constructor now takes `ownsIPSocket`. LostShipSaver.OnShipPotentiallyLost now takes `disposeWhenDone` and `asynchronous`, so the call sites must use the new argument names. Still passing false for both should match the old non-exiting, non-crashed call, but I want to confirm what those parameters now do before relying on it.

A test should show four things. An out-of-range or negative index leaves the frame pixel-identical. A null material does the same. The handler does nothing when the rules are null. Resizing the window between frames gives a render target that matches the new viewport, so the shader output covers the whole screen without stretching or stale edges.